The enemy tower-attack base class and its freeze and destroy subclasses are hard to read. The field that records which tower a unit has claimed is misspelled and does not say what it holds. The overridable hook that lets some enemies attack one particular tower is named after an old use rather than its purpose. Unit stats are read from the values dictionary with hand-typed string keys, so a typo fails only at runtime. I want clear names and shared stat keys, with no change to targeting, claiming, releasing or stat values.

Today the base class keeps the tower a unit has set FreezeAttacker on in _CleareReferanceTower. OnDisable releases that claim only if the tower still points at this gameObject and is not blocked. The freeze and destroy subclasses use the same field: they drop the previous claim under the same three conditions, then claim the new target, and the destroy unit also calls SetDestroyTower. The hook LastTowerImplementation returns null by default. The target search calls it a second time and returns that second result when the first call is non-null. The destroy subclass overrides it to return only a blocked tower that this unit itself claimed. SetValues reads Damage, AttackRate and AttackRange with literal strings. The problem is naming, not behaviour: "CleareReferance" hides that the field is a claim, and "LastTower" hides that the hook is an override for a specific target.

I'm renaming the field to _ClaimedTower and the hook to SpecificTowerToAttack. I'm doing it everywhere at once: the base OnDisable, the target search, and both subclasses, including the override in the destroy class. A missed override would either fail to compile or, if it were declared with new instead of override, silently stop being called. So I'll search the project for every other subclass and caller of both old names. The field is protected and not serialized, so renaming it should not lose Unity inspector data. For the stat keys I'll use named members on UnitValues in place of the literals. I need to confirm those members exist and hold exactly the same strings as the dictionary keys, or the lookups will throw at spawn.

Tests should pin down unchanged behaviour. SetValues must give the same Damage, AttackRate, _AttackRange and DamageRange for each unit type. The target search must return the subclass's specific tower when there is one. A destroy unit must keep attacking the blocked tower it claimed. Disabling a unit must clear FreezeAttacker on its claimed tower only when that tower is unblocked and still owned by the unit.